Assigning a game or stream preset that carries a custom EQ can go wrong when the EQ cannot be saved as new. The setter then continues and builds a preset around a missing EQ. If the save fails, the assignment should leave the current preset untouched instead.

In both the game and stream preset setters, when the incoming value carries a custom EQ that isn't already stored, the code calls SaveNewGameCustomEQ or SaveNewStreamCustomEQ and assigns the result to savedEQ. The comment nearby says the EQ may be mid-creation. The code then builds the preset around savedEQ. For the stream case that is new StreamPresetSetting(new AudioPreset(savedEQ)). Nothing checks whether the save returned null, so a failed save probably produces a preset wrapping a null EQ. That could throw later or put a broken preset in place.

I'll return early from the setter when savedEQ is null, in both places, so the existing _streamPresetSetting and its game counterpart stay as they were. The other choice is to throw or to fall back to a default EQ. Throwing from a property setter is harsher on callers. A fallback would quietly apply something the user didn't pick. I still need to check whether the save methods can really return null and whether any change notification runs before this point. A test should make the save return null and check that the previous preset stays in place.